VM lookup by GUID and VM start in the Azure wrapper should line up with the reworked compute helper. Lookup by id should pass along the caller's VM name hint. Start should stop sending the resource group, because the helper now finds the cloud service from the VM id. Without this, the calls do not match the helper's new contract.

Today GetVMInfoByGUID calls m_compute.GetVMInfoForVMByID with only the GUID and the two property flag sets. The VM start wrapper forwards resourceGroup, vmName and vmID to m_compute.StartVM. The compute helper's signatures are changing in other files. The lookup by id now takes a name hint ahead of the GUID, probably to narrow or speed the search. StartVM now works out the cloud service from the id, so the resource group is no longer needed. I pass vmNameHint first to GetVMInfoForVMByID. I call StartVM with just vmName and vmID, and I fix the comment that said all three identifiers are forwarded. I keep the wrapper's own resourceGroup parameter for now instead of changing every caller. The not-found handling and the error-string propagation stay as they are.

I still need to check where vmNameHint comes from in GetVMInfoByGUID's scope. I also need to confirm the helper copes with an empty or stale hint and still resolves by GUID. A test should show that a GUID lookup with a wrong or empty hint still returns the VM. An unknown GUID should still yield 0x0008. StartVM should succeed without any resource group and should surface the helper's last error on failure.